The label builders for several carriers (STGJ, SYBERIX, ChinaPostalNew, FourPXNew, EbayCL) run on a worker thread. Each one wraps every error message, "open this document?" prompt and file-open call in its own Dispatcher.Invoke. This boilerplate is repeated, noisy and easy to get wrong. These builders should call the shared message and open helpers directly, with the same prompts, answers and results as today.

In GetBuildLable, which runs on the worker thread started by Build_Click, the error list goes to MessageBoxHelper.ShowMessage through this.Dispatcher.Invoke. The prompt asking whether to open the joined PDF goes through Dispatcher.Invoke with a Func<bool>, and the object result is cast back to bool. The other builders do the same with ShowMessage, UserInterfaceFactory.Message.ConfirmYesNo, MessageBoxHelper.ConfirmYesNo and Helper.Open. The wrapping belongs in one place, the helpers, and not in every caller, so I am dropping it here and calling them directly. That also removes the (bool) casts. The SaveFileDialog still goes through the Dispatcher, so I am narrowing the summary comment here and the matching comment in SYBERIX to say only the dialog is marshalled.

This only works if each helper is safe to call from a non-UI thread. I still need to check ShowMessage, both ConfirmYesNo variants and Helper.Open. If one of them touches WPF directly, the direct call throws a cross-thread exception. If one marshals in a way that can block against the UI thread, it could deadlock. A test should call each builder's path from a background thread and check four things: the error box appears, the Yes/No answer still decides whether OpenFile runs, labelsBuilt is still set once the PDF is joined, and the method still returns false.